The coroutine in MainGameUIManager that shows the level's task list at the start of a level is named with a typo, "StartInsrtuction". This makes it harder to read and to search for. It should carry the correctly spelled name, and the level-start behaviour must stay exactly the same.

Right now, after the fade transition in the setup code, MainGameUIManager starts the coroutine StartInsrtuction, which is misspelled. That coroutine hides the objects in screenObjects, shows the level's task list for 5 seconds using scaled time, and then restores them. The misspelling is the only problem, so I rename the method to StartInstruction and change its one StartCoroutine call to match. The coroutine body stays untouched.

The call passes the IEnumerator directly, not a string name. That means the compiler checks the reference, and a missed call site would fail to build instead of failing silently at runtime. Still, I should search the project for any other uses, such as string-based StartCoroutine or StopCoroutine calls, or Invoke with the old name, because those would not be caught. A test only needs to confirm that the instructions still appear and then hide when a level starts, and that the "Level N Started" analytics event still fires.